On a first start, when the registry has no key for the audio folder yet, the app falls back to its own "\audio" folder but never remembers that choice. Every later load repeats the fallback. Anything that reads the registry again, such as the backup folder lookup, sees nothing and gets a bare "\backup" instead of the audio folder's backup subfolder. Backups on a fresh install should land in "<app>\audio\backup", and the fallback folder should be stored so it holds from then on.

Right now the load path calls getAudioDir, and if that returns an empty string it sets audioPath to appPath plus "\audio" and calls setAudioDir. setAudioDir opens "Software\Apps\Dorvenex DMS Freedom" or "Software\Apps\JallaVia Corp. OPUS" under LocalMachine with OpenSubKey(…, True). On a first start that key does not exist, so regKey is Nothing and nothing is written. audioPath is correct in memory. But getBackupDir deliberately reads the registry again rather than using audioPath, so it returns just "\backup". The fix is to use CreateSubKey in both branches of setAudioDir, so a missing key is created and the fallback is saved. I could make getBackupDir use audioPath instead, but its documented behaviour of rereading the registry is something I want to keep. Persisting the value also means later loads stop needing the fallback. The Try/swallow behaviour stays as it is, and the regKey Is Nothing check stays as a guard.

The comments on the fallback, on setAudioDir and on getBackupDir need rewriting, because the "\backup" result no longer happens. In the tests, a fresh app folder should mean a missing registry key, so newAppFolder should remove the key first. The getBackupDir test should then expect appPath & "\audio\backup" right after load, and still follow a later registered folder. An end-to-end test should show that closing after recording on a first start backs up into audio\backup and prunes files older than backupDays.